The agreement aggregated-occurrence window and its sibling purchase-article occurrence windows (orders, offered articles) no longer build. The name PurchaseArticleOccurrenceWindow does not reliably resolve to the intended Torvoza.Galtenix base class. Their menu-command methods (AddMenuCommand, AddOccurrence, DoOpenMenuCommand, OpenOfferedArticleSpesification, PrintReport and similar) are marked as overrides, and the compiler does not accept that against the base they end up with. These windows need to compile against the correct base again, with their menu commands and report printing still working.

In this window, the class derives from PurchaseArticleOccurrenceWindow, and the imports do not say which type that name means. Several methods are declared override: AddMenuCommand, AddOccurrence, DoOpenMenuCommand, OpenOfferedArticleSpesification and PrintReport. The override keyword only compiles when the base type declares a matching virtual or abstract member. The Torvoza.Galtenix.PurchaseArticleOccurrenceWindow type these windows should derive from probably does not declare them that way. Each window defines these methods for itself rather than specialising a base hook.

I will pin the base with a using alias to Torvoza.Galtenix.PurchaseArticleOccurrenceWindow. That fixes the ambiguity in one line per file without renaming the class declaration. I will also turn each override into virtual, so the methods start their own virtual chain and subclasses can still specialise them. The same edit has to go into every sibling window: AgreementArticleAggregatedOccurrenceWindow, OrderAOWin and both OfferedArticleListWindow files. Those also carry OpenOfferedArticle, AddAlternativeOfferedArticle, ImportOfferedArticlesFromExcel and OpenTenderArticle.

The risk is dispatch. The menu commands carry ClipperCallingConvention and are probably invoked by name through late binding, so they should still land on the window's own method. PrintReport has no such attribute. If anything calls it through a base-typed reference, it would no longer reach these implementations, and I need to check those call sites. If the base turns out to declare any of these names, the compiler will warn about hiding, and that needs a look. A test should confirm that the windows build, and that invoking each menu command and PrintReport on a concrete window runs that window's logic, for example that the agreement report is filtered to the current agreement's ID.